The scenelist input worker does not keep its IsReleasing output current. When a release fade starts on the attached scenelist, the IsReleasing output keeps its old value. That is because no handler on the worker refreshes it: the list's PropertyChanged switch ignores IsReleasing, and the ScenelistChanged handler deliberately skips the IsReleasing change type. Anything wired to that output, such as indicators or logic that waits for a release to finish, sees stale data. The output should flip when a release fade begins, clear once the release ends, and trigger processing whenever its value actually changes.

Right now the worker subscribes to PropertyChanged, SceneChanged and ScenelistChanged on the attached scenelist. In Scenelist_PropertyChanged, IsReleasing is explicitly not handled; the comment says unlisted properties are not refreshed. In the ScenelistChanged handler, the IsReleasing change type returns early without requesting processing, and the comment admits only Intensity is forwarded elsewhere. A helper, setOutputIsReleasing, evidently exists and returns whether the output changed, but nothing calls it when a release starts, so that output goes stale.

The cause is that IsReleasing raises no change notification of its own. A release fade reports through the list's FadeChanged event, and the end of a release shows up as a State change. So I subscribe to FadeChanged alongside the other events: attach when a list is set and detach when the old one is replaced, mirroring the existing pattern so a swapped-out list cannot keep driving this worker. The new handler calls setOutputIsReleasing and requests processing only if it reports a change. Fade notifications probably fire often during a fade, and gating on the return value keeps that cheap. For the end of a release, I extend the State case to refresh IsReleasing too. I use a non-short-circuit | so both setters run even when the state setter already returned true; with || the IsReleasing output would be skipped exactly when State changed. That would miss the transition I care about.

I considered un-skipping the IsReleasing branch in the ScenelistChanged handler. I leave that alone, because the handler's early return groups it with Mute and Intensity as change types it does not forward. Instead I update both comments to say where IsReleasing actually comes from. SceneChanged stays an empty handler.

Tests should pin down three cases. Starting a release fade sets the IsReleasing output and requests processing once. The release ending through a State change clears it, even when the state output also changes. Replacing or nulling the scenelist stops fade events from the old list reaching the worker.